The TaskPanel script is cluttered with meaningless single-use temporaries (ej, ed, bz, bz2) that only hold a value before it is copied into a position vector. This makes reset, fadeIn and the movement code harder to read and review. The wanted outcome is clearer code that does exactly the same thing, with the panel's positioning, animation and timing unchanged.

In TaskPanel, reset and fadeIn each compute 1.5f plus half of Utils.getScreenSize().y into a float with a name that says nothing (ej, ed). They copy transform.position into tempPos, assign that float to its y, and write it back. The movement branch works the same way. It stores transform.position.y - speed in bz, or endPos in bz2, and then assigns it to the y of the copied vector. None of these temporaries is used again, and their names carry no meaning. I plan to assign each expression directly to tempPos.y or tempPos2.y. Renaming the floats to something descriptive would keep a pointless extra line, and inlining reads just as clearly. The tempPos copy-modify-write pattern has to stay because Unity returns transform.position by value.

Behaviour must not change. Where bz is inlined, transform.position.y is read before the vector is written back, so it is the same value bz held. The endPos branch, the speed and speedLimiter logic, and the move and addDelay flags stay as they are. The same cleanup runs through the sibling scripts, so I'll keep the style consistent there. A check should confirm that after reset and fadeIn the panel sits at 1.5 above half the screen height, and that it still stops exactly at endPos.